The gun upgrade item hardcodes its rules as raw numbers. The level cap is written as the literal 5, and the "damage" property is recognised by comparing the property index to 0. Related test data sizes its per-property level arrays with a literal 5 as well. These magic numbers are easy to get out of sync and hard to read. The cap and property identity should each come from one named place.

In UpdateItem, the tap handler only forwards a click to delegateClick when _level is below 5. The refresh logic treats _level >= 5 as maxed: it disables touchObj and sets addValue equal to nowValue. Two further branches check (int)_pro == 0 to decide that the selected property is damage. One places costByBoth at (88, 42) and the other handles the damage-specific display. If the cap ever changes, every literal 5 has to be hunted down. The cast-to-zero check hides its meaning behind an enum ordinal. I'll replace the cap with HomeUIController.MaxGunLevel so the home UI and this item agree on one source. I'll compare _pro directly against GunProperty.Damage rather than casting, which keeps the meaning if the enum is ever reordered.

The inline comments still say "Level 5 is the cap", so they should probably be reworded to refer to the constant. Elsewhere, DataForTest sizes its gun level arrays with a literal 5. That is a count of properties, not the level cap, so it should use UserInformation.GunPropertyCount and not the max-level constant. The two 5s mean different things. A test should pin down three things. A maxed item ignores taps and shows a zero increase. An item one level below the cap still accepts taps. The damage-only layout applies exactly when the damage property is selected.